The accounting financial-statement entry form constructs its security program combo, level-number box and groups grid from the Dalratra control namespace. Related forms and helpers are being aligned so that these controls come from the Xtra control set. This form needs the same alignment so it builds and behaves consistently with the rest of the data-entry screens, without changing what users see.

Right now InitializeComponent creates SecurityProgramCombo as Dalratra.Controls.EnterDataDalratra.SecurityComboBox. It creates numericUpDownLevelNumber as EnterDataDalratra.XtrDataNumber and GridGroups as EnterDataDalratra.XtrEnterDataGrid. The text boxes and data combos also come from EnterDataDalratra. Across the project, grids such as XtrEnterDataGrid and XtrSearchData are being referenced from EnterDataXtra instead, while form base classes move toward InheritsDalratra. That means this form's grid, number box and security combo should instantiate the EnterDataXtra types. I am moving only those three. The text and combo fields stay on EnterDataDalratra, because nothing here calls for changing them.

The field declarations for these three controls sit elsewhere in the file and must be retyped to match. Otherwise the assignments won't compile. I also need the usings for EnterDataXtra and its RelatedClasses, plus TALNEVAN.EmployeeController, which the other touched files pull in too. With both EnterDataDalratra and EnterDataXtra imported, short type names could become ambiguous. That is why the designer code keeps fully qualified names. Any event handlers on GridGroups may need their argument types checked, since other files mix EnterDataXtra grids with EnterDataDalratra.RelatedClasses event args. A test should confirm that the form opens, that the groups grid loads and saves rows, and that the level number and security combo still bind their values.